The set components, including the symmetric-difference (exclusion) component, still declare their inputs and outputs with the old access and requirement names. The component library is moving to the renamed vocabulary, so this component needs to use the current names, keeping its behaviour the same, so that it stays consistent with its siblings.

At present the exclusion component registers its two generic inputs, "First Set" and "Second Set", with Access.List and Requirement.Mandatory. It registers its "Exclusion" output with Access.List. The other components being updated alongside it, such as the subtraction, intersection, subset, swap and offset-pairs components, are switching from Access.List to Access.Twig, from Mandatory or Required to MustExist, and from Optional to MayBeMissing. I am treating this as a rename with the same meaning: both inputs still have to exist, and both still take a whole collection.

I will change the two inputs to Access.Twig with Requirement.MustExist, and the output to Access.Twig. Names, nicknames and descriptions stay as they are. Process probably needs a look to confirm it reads and writes collections the same way under the new access kind. A test should check that both inputs are still required and collection-based, and that A and B still produce only the elements found in exactly one of the two sets.